Opening a saved XAJ scheme, changing a parameter such as WM and saving again does not reliably keep the edit on that scheme. Saving should update the scheme's own parameters in place, keeping its Id and calculation. Saving it as a copy should give the copy its own parameters and leave the original untouched.

In the parameter handling of SaveModelDtoAsync, the code always maps input.Parameter to a new XajParameter and calls InsertAsync. A DTO loaded through GetAsync already carries the parameter's Id. Re-saving it therefore inserts a row whose Id already exists, or adds a second row for the same calculation, instead of changing the stored one. So the edited WM probably never reaches the reload. In the branch that creates a fresh calculation through SaveCalculation, the same stale Id would also tie the copy to the original's row.

My fix: when that branch creates a new calculation, I clear input.Parameter.Id so the copy gets a fresh insert. After that, I insert when the Id is empty. Otherwise I load the existing entity with GetAsync and map the DTO onto it before UpdateAsync. Mapping onto the tracked entity is better than deleting and re-inserting, because the row keeps its identity.

The test should cover both paths. An opened scheme edited to WM 180 and re-saved must keep its Id and CalculationID. On reload it must report WM 180 and a Q that differs from the one computed with the old value. A copy saved with WM 200 must get a new Id and keep 200, while the original stays at 180.